The service class D is spread over several source files, but each file declares it as a complete, standalone class and repeats the WCF service attributes. The project therefore does not build. Many files also import namespaces from libraries the project no longer references, treat the configuration collection type as if it were a namespace, and use severity names that the logging enum no longer has. Make this file, the IS2 signing handler, compile as one part of the shared service class against the current dependencies and logging severities. Its signing, session and logging behaviour must stay the same.

This file holds a_IS2, the handler that calls the IS2 signing service. When VorgangFortsetzen is set, it calls obj.VorgangFortsetzen with the IS2_IS2Username parameter. Otherwise it calls obj.UnterschreibeAntrag. Both calls receive a callback URL built from serverAdress, isTouch, aufrufApp and an optional f parameter. A non-blank message counts as failure and ends up in ret.ms. On success the session is stored, and the bipro data and paras are logged. The logic itself is fine. The file fails on its declarations and references.

The main cause is that the file declares public class D : ID with the AspNetCompatibilityRequirements and ServiceBehavior attributes. Other files declare the same class the same way, so the compiler sees duplicate definitions of D. The fix is to mark the declaration here as partial, like its siblings. The attributes also have to go from this part. ServiceBehavior does not allow multiple instances, and when partial declarations are merged, their attributes are merged too. If every file kept them, the build would still fail. The attributes have to live on exactly one part of D, or on the service registration, so that exception details in faults and the any-address filter keep working. I still need to check which file ends up carrying them. Dropping them everywhere would change runtime behaviour silently.

The second cause is the using block. This file imports many BT.Helper.GemDat, BT.TransactionLib, BT.Reflection and similar namespaces. It also imports AGZ.Krankengeld, Bt.Starter, SYRIVO.Service.Config, CalneDex.SV.h.UserHandling and others. Nothing in a_IS2 needs them, and several point to assemblies the project no longer references. I am removing them rather than adding package references back, because carrying those dependencies only to satisfy unused imports is the wrong trade. SYRIVO.Service.ConfigCollection is a type, not a namespace, so a plain using on it is invalid. Switching it to a using static import matches what the sibling files are moving to and keeps any unqualified member access working. System.ServiceModel and System.ServiceModel.Activation stay for now, although they are probably only needed by the attributes.

The third cause is the logging enum. Log_severity no longer has a member named information. The other files are moving from Info to info, from PERFORMANCE to debug, and from Error to logic_Exception, so the enum now uses lowercase names. The five log calls in a_IS2 should use Log_severity.info. That keeps the same informational level for the callback navigation URL, the bipro dump, the paras dump and the duration line. Mapping them to debug would lower their visibility, and nothing about IS2 calls for that.

For edge cases, the log calls still guard info with a null check for the session id, and I am not touching that. The info.paras lookup for IS2_IS2Username still throws if the key is missing, as the existing comment notes. That behaviour is unchanged and is out of scope here. Any other file that still declares D without partial, or still uses the old severity names, will keep the build broken. I need to check every part of D and every Log_severity use, not only the files I already know about.

A test should check first that the project compiles with D assembled from all its parts. A runtime check should then confirm that the service type still reports IncludeExceptionDetailInFaults and AddressFilterMode.Any. A test of a_IS2 with a stubbed signing object should confirm that a blank message stores the session and logs at info. It should also confirm that a non-blank message sets ret.ms to the a_IS2: prefix followed by the message.